Links on a page do not yet reach the outputs that the tests cover. A region linking to a web address, or to a named position on another page, should become a working link. For PDF that means a link annotation, plus a named destination that shows the position's top-left corner. For XPS it means a navigate URI on the page and a link target in the fixed document. A link to a name that no page registers must not point nowhere. Such a document should still convert cleanly, because viewers and converters choke on dangling targets.

The shared drawing routine in these tests builds a two-page document. Page one has Helvetica and DejaVu text and page two has a filled circle and a line of text. It then saves the document to whichever format the test asks for. The PDF test checks fonts through pdffonts and the text through extraction. The XPS test lists the package entries and converts the package to PDF. None of this touches hyperlinks or named positions, so nothing pins down whether either writer turns them into anything. On the PostScript side, the writer's save path today goes straight from the evaluation logo to writer.Save and the page bodies. Links collected on a page are simply dropped.

For PostScript I am writing pdfmarks into a layer above each page, fetched as page[double.MaxValue] and created only when there is something to write. A link with an "ID" property gets /Dest with the name as a converted string. A link with a "URI" property gets a /URI action. The Rect comes from the link's position bounds, and /Border is zero so no frame is drawn. Named positions come from options.GetNamedItems. For each name whose first position lies on the current page, I emit a /DEST pdfmark whose /View is XYZ at that position's left and top. The top-left corner is what a reader expects to land on. Strings need their parentheses and backslashes escaped, and numbers go out rounded to the writer's precision in invariant culture. Otherwise a comma-decimal locale would corrupt the marks.

The alternative the code hints at is handling links in each page's own content as it is written. Names, though, are document-wide, and a link on page one targets a position on page two. Doing both in one pass over all pages before the pages are written keeps this in one place. The named dictionary is then read once.

For the test drawing I add a URI link near the top of page one and an ID link to "target" near the bottom. On page two I register "target" with a box whose left is 10 and top is 350. The PDF test should then find the address in pdfinfo -url. It should also find, in pdfinfo -dests, page 2 with XYZ 10 350 null and the name "target". That checks the page number, the corner choice and the name all at once.

The XPS side needs to meet matching expectations, and the XPS writer's link handling still needs a look to make sure it produces them. The first fpage should carry FixedPage.NavigateUri for the web address, and "../FixedDocument.fdoc#target" for the internal link. The fdoc should declare a LinkTarget named "target". The edge case is a link to a name nobody registers. There the page should carry no "#nowhere" fragment at all, and xpstopdf should still exit 0. I am adding a separate small test that draws a single ID link to "nowhere" and asserts exactly that.

To read package parts I am adding a small helper that opens the zip with SharpZipLib and reads one entry as text. The existing test already opens the archive that way to list entries, so reusing the library keeps things consistent. The gradient and colour-space changes elsewhere are independent of links. The existing font and text assertions stay as they are, so they continue to guard the rest of the drawing.